When a model has no prefab, the object it gets is a bare placeholder. It lacks the appearance behaviour that real models carry, so things driven by the model never happen. For example, a Frigate's death sounds never play. Placeholder models should behave like real ones, minus the art.

Right now ModelLoader hands back a prefab when one matches the requested name. Otherwise it builds a bare GameObject named after the model, passes it to the callback and then destroys it. That object has no NpcAppearanceController. Model-level behaviour, probably including the death sounds the character loader plays, presumably hangs off that controller, so a placeholder silently does nothing. I'll create the placeholder with NpcAppearanceController already on it. That keeps the rule that a placeholder looks like an ordinary model in one place. The alternative is having each consumer, such as CharacterModelLoader, add the component when it is missing, which spreads the special case around.

Edge cases need a look. The controller has nothing to draw, so it must cope with no renderers. Its Awake will also run on the throwaway placeholder before Destroy, which has to be harmless. The example scene needs an audio player prefab wired into CharacterModelLoader. A test should pin down that after the Frigate dies, an AudioPlayer plays "Explosion" and then "Impact".